The admin service's ExecuteNonQueryInfAdmins and GetDataTable only throw NotImplementedException, so an administrator cannot run ad-hoc SQL against the current company database. Both should run the given SQL there and return the affected-row count or the result rows.

Today both admin methods throw. RunReport already does what they need inline: it opens a command on the session connection inside Run, sets CommandText, and loads a DataTable from a reader. I want to lift that into a shared base helper, Execute, which runs work on a command of the SQL inside the call's transaction. A static Load turns a reader into a DataTable and disposes the reader. Then ExecuteNonQueryInfAdmins and GetDataTable become one-liners, and RunReport keeps only its parameter binding. Copying the command setup a third time would let the copies drift. Going through Run keeps the current session's connection and transaction. The SQL runs exactly as given, with no parameters.

The test should pin down three things. A delete on Country reports more than one affected row. A select on Country afterwards is empty in the restore-test company. The same table is still populated through the separate Admin channel, so the statement hit only the current database.